The formation window (g10_5) can edit a squad, but it is not usable as the gateway to a stage. When it opens it does not know which stage the player came for. Its title label stays empty, and the mail, start and sweep buttons do nothing. It should open on the right troop: the one picked in the stage list (g10_20), the next one after "next", or else the last battle's troop. It should show that stage's title, start the battle when the squad is ready, and open the sweep window (g10_17) for that stage. Without this, players cannot fight or sweep stages from here.

Right now this part of CSG10_5 only holds slot state: which commander sits in slots 100 to 111, the swap toggles, and the panel positions. Nothing registers the window's controls. So the title label has no handler, and the message, start and sweep buttons are not bound to anything. Nothing sets the troop the window is about when it opens. I add an InitUIManager override. It registers a special handler for g10_5_1_1_Title that returns Title as a string name, and binds g10_5_1_0_1_MessageBtn to OnClickMail, g10_5_4_1_StartBtn to OnClickStartBtn and g10_5_4_2_SweepBtn to OnClickSweepBtn. That follows the same pattern other windows use with SpecialControlHandler and EventButtonAdder.

The troop has to be chosen on every open, not once, because the window comes back after battles. So I do it in OnEnable. There are three ways in. If g10_20 set IsSelectNextTroop on CSUtilManager, I clear the flag and take SelectedNextTroopTID. If the sub-scene is GSS_Lobby_Squard_Next_Win, I take GetOpenNextTroopsTID. When that gives nothing, I fall back to the first troop of the first nation in GetNextNationList of the recent nation, guarding against an empty or null troop list. Otherwise I take GetRecentTroopsTID. After that I load mCurSquad from the player nation's current squad for group 10 and call OpenTopHUD. Title and the slot state probably key off m_TroopsTID and mCurSquad, so this needs to happen before anything draws.

The last branch depends on GetRecentTroopsTID, which today reads battle var 14003. That value is gone once the battle scene closes, so after returning to the lobby it would read 0. I switch it to the player's PLAYER_TROOP_POSID_TID. While in the result path, the battle result also needs to carry its item into BattleEnded_PVE's dropItemList as a type 2 entry keyed by UID, so g6_2 can show it.

The start button looks up the troop's nation from the TroopsPosition TPOS_NAT column. It calls GoToWarOnScenario(nation, troop, 0) only when the troop and nation are both positive and OnCheckSquadFormationState(10, troop) passes. That mirrors how g27_1 starts a battle and leaves the "squad is empty" feedback to the existing check.

For sweep I could check in g10_5 whether the stage is cleared before opening anything. But g10_17 already owns that rule and its refusal message, so I open g10_17 and call InitUI with the nation and troop. A second check here would drift from that one.

A test should cover the following. Clear troops 1011 and 1012 and give squad group 10 two commanders. Open g10_20 for stage 101 and pick the next stage. The title should read "적의 선봉대". The sweep in g10_17 should refuse with "클리어한 스테이지만 소탕할 수 있습니다.". Start should fight troop 1021 and end on g6_2 showing Item_1. Afterwards 1021 should be cleared and 1022 open. The daily dungeon test should also pin that the result's item shows in g6_2 and reaches the account.